The registry helpers that look up a Beltaro product's POS name and store code are hard to read and easy to break. CapturaPDV switches on bare numbers 0 to 3, so the reader has to remember which number is which product, and its documentation talks about those numbers instead of product names. The store-code helper's public name is misspelled "ObtemCodigoFiial", and every caller and test has to repeat the typo. Please make the product handling read in terms of the product names, fix the method name to "ObtemCodigoFilial", and update its callers. Lookup behaviour must not change.

Today CapturaPDV casts its ProdutosBeltaro argument to int and switches on the literals 0, 1, 2 and 3. From the registry paths each branch probes, 0 is BeltaroPOS, 1 is BeltaroERP (the Visual Beltaro 8.1 key), 2 is BeltaroPOWS and 3 is BeltaroPOS-e. The doc comment follows the same scheme and speaks of "values 1 and 3" and "0 and 2". The store-code method, ObtemCodigoFiial, copies the enum into a local int and switches on casts like (int)ProdutosBeltaro.BeltaroPOS. Each case also carries a trailing comment that repeats the product name.

The trouble is readability, plus one real fragility. The literal cases in CapturaPDV only work while the enum's underlying values stay at 0 to 3 in that order. Nothing in the method ties them together. The cast-then-compare form in the second method is just noise. The misspelled public name is a separate problem: any caller has to reproduce the typo.

I'll switch directly on the enum in both methods, with case labels such as ProdutosBeltaro.BeltaroPOS. C# supports this natively, and the compiler then checks the cases against the enum. I could keep the int switch and only replace the literals with casts, as the second method already does. That keeps the redundant conversion and gains nothing. Inside ObtemCodigoFilial, the CreateSubKey calls wrap constant paths in string.Format with an extra "" argument. The format strings have no placeholders, so the argument is ignored and the call returns the path unchanged. I'll pass the verbatim literals directly. The comments that just repeat the case label can go. The CapturaPDV doc comment should be reworded to name BeltaroERP and BeltaroPOSe as the always-found products, and BeltaroPOS and BeltaroPOWS as the ones that need the store-code value. That keeps the comment in line with the code.

Behaviour must stay the same. The branch bodies don't change: the same keys are created, the same values are read, and the same "" default is used. Each product still maps to the branch it reached before, because I'm matching the enum member the old literal corresponded to. An enum value outside the listed members still matches no case, as before. The "resultado.Length == 0" guard that always passes stays as is; it is outside the scope of this rename. ObtemCodigoFilial still has no BeltaroERP case as far as I can tell, so it returns "" for that product, as it did before.

Renaming ObtemCodigoFiial to ObtemCodigoFilial breaks every caller. The form handler that fills lblCodigoLoja needs updating, and so does the registry test. That test's method name includes the typo too, so I'll rename it for consistency. I'll search the whole solution for other uses of the old name before finishing. If any external consumer depends on it, I'd need to keep a forwarding alias, which still needs checking.

The existing test covers the important behaviour. It writes "Código da loja" = "000123" under the BeltaroPOS key. It then expects CapturaPDV to return "BeltaroPOS" and ObtemCodigoFilial to return "000123" for BeltaroPOS. For BeltaroPOWS, with no store code set, it expects "" from both. That pins down the enum-to-branch mapping for BeltaroPOS and BeltaroPOWS, and the renamed method. It should pass unchanged apart from the name.